When text moves from this loader to another, the parts it keeps still hold the moved text, so the same content sits in both places. The parts should be rebuilt from only the lines left in the cached layout. Each original part's settings and line order must be kept.

The cached layout is sessionToken, a list of StoreResolver lines. Each line knows its source part through InsertActivator and its content through BuildSymbol. The parts collection, activeUri, is not rebuilt when lines leave for another loader, so it still carries their content. I want a private routine that walks the remaining lines in order. It starts a new DiskFactory whenever a line's InsertActivator is not the same reference as the previous line's. It copies that source's settings through the DiskFactory copy constructor, clears Reduce, and appends each line's BuildSymbol items. I compare sources with ReferenceEquals rather than equality so that two separate parts with equal settings stay separate. When InsertActivator is null, I fall back to a default DiskFactory.

One catch is that a null source on the first line must still open a part. That is why I also check part == null. An empty layout leaves activeUri as an empty collection. A test should pin down that lines from one part come back as one part with its settings, that order is kept, and that the moved text is gone. Where this gets called after a move still needs a look.